The drawing-settings classes, including the rectangle settings, name graph-type values that don't line up with the prefixed naming of enuGraphType. The rectangle and in-range rectangle should be identified by their proper types so saved settings validate against the correct type and the code compiles consistently.

Today the InRange setter sets mnGraphType to enuGraphType.CorrectionInRange when mbInRange becomes True. CheckGraphType compares against CorrectionInRange or Rectangle depending on mbInRange. These short names don't follow the enuGraphType-prefixed convention the enumeration probably uses now. The fix is not a simple prefix rename. The in-range case corresponds to enuGraphTypeInsideRange, not a "CorrectionInRange" member. So I pick each target by meaning. The same holds elsewhere: PercentLine becomes enuGraphTypeAlert for the alert class, and EllipticalArc becomes enuGraphTypeArc.

I keep the behaviour exactly as it is. Setting InRange to False still leaves mnGraphType untouched, and the check still follows mbInRange rather than the stream. The sibling settings classes need the same update, and so does enuLineStyle.Solid in the outside-range class. A test should confirm that setting InRange True makes CheckGraphType pass with the inside-range value, and fail with the rectangle value.